Two window paths in the main shell misbehave, and neither has a test. First, the expansions window opens correctly the first time, but after it is closed and opened again its labels come up empty. It should show its text at every opening, and the main window's menu should be usable again once it closes. Second, the mini monitor's hide-to-tray button has to leave the main window hidden. Under Mono the main window can reappear without its menus. Restoring from the tray menu, or from the mini monitor's button back to the main window, should bring it back whole, menus included.

APRI_FINESTRA locks the main window with ALL_PANEL_OnOFF(False), sets TopMost and shows the form. It does not write any text. The window's texts are probably written only once, by TRADUCI_SEZ_POTENZIAMENTI when the program starts. Once the window is closed, the next My.Forms access gives a fresh instance that only has its designer defaults, so a label like Label19 comes up blank. Keeping the old instance alive by hiding it instead of closing it would work against the design, because its own Closing is what unlocks the main window. So I call TRADUCI_SEZ_POTENZIAMENTI inside APRI_FINESTRA, and every instance gets its texts before it is shown. The test opens the window twice through AcquistaPotenziamentiToolStripMenuItem. Each time it checks that the window is visible and Label19 is not empty, then closes it. At the end it checks that MenuStrip1 is enabled again.

For the mini monitor, the main window has to be on screen before the test starts. If the licence window is up, the test dismisses it the way a user would. Button_HIDE should show MiniMonitorForm and hide Main. Then Button2 sends everything to the tray. After Application.DoEvents, which flushes any queued messages, both windows must still be hidden and NotifyIcon1 must be visible. Under Mono, a window whose handle gets recreated shows itself again without its menus. So I record m.Handle before the click and assert it is unchanged afterwards. This probably means the tray path must avoid property changes that recreate the handle; that still needs a look. After that, ToolStripMenuItem1 has to make Main visible. A second round uses Button1 and expects the mini monitor hidden, Main visible and MenuStrip1 visible.

Related startup work is happening in the same pass. Main_Shown now hides the window when OPZ_AutoTray is 1. The same tray path therefore runs at startup, which is why the handle check matters.